The price-targets chart drawing and the TPA strategy drawing track the label display mode (common stats, extended stats, hidden) and the label side (left, right, centred) through their own separate set of types. The tool already has label view and label position enumerations, so this knowledge is split across two places. I want one set of label view and position values on the price-targets tool. The renderer's label placement, its context-menu check marks and handlers, and the TPA tool's defaults should all use that set. Behaviour should stay exactly as it is today.

Today the renderer decides whether to draw the stats label by checking that LabelView is not LabelViewType.NoShow and that the tool is hovered, selected, or has EnableAlwaysShowStats on. It then picks an anchor from LabelPosition. Left puts the label at middleLineStartX minus LabelIndent with div 1, which right-aligns it before the left edge. Right puts it at middleLineEndX plus offset with div 100000, so the shift rounds to zero and the label is left-aligned. Anything else centres it on commonX with div 2. The context menu marks Common, Extended or NoShow as checked by comparing against LabelViewType, and its three handlers assign those same members. The TPA strategy tool's two constructors set LabelView and LabelPosition to the Default members of those types.

PriceTargetsDataCacheTool already declares LabelViewValue, with AbsoluteAndPercents, OnlyAbsolute and OnlyPercents, and LabelPositionValue, with InsideLong, OutsideLong and InsideShort. Keeping a parallel LabelViewType and LabelPositionType means two sources of truth for the same two properties. I want to fold the renderer-facing members into the existing enums. I'll append Common, Extended, NoShow and Default to LabelViewValue, and Left, Right and Default to LabelPositionValue. Then the renderer and the TPA tool can refer to those directly.

I could instead keep the separate types and map between them. That adds conversion code for no benefit, so I won't. I'm also adding new members at the end with explicit values rather than renumbering. The existing members keep 0, 1 and 2, so anything that stores or compares those numbers is unaffected. Default gets its own value, 6 for view and 5 for position, rather than reusing 0. The TPA tool's explicit "Default" assignment therefore stays distinguishable from AbsoluteAndPercents or InsideLong.

Both enums are internal, so the LabelView and LabelPosition properties and every caller have to be in the same assembly. I still need to check what type those properties are declared with and update them. I also need to check whether the old LabelViewType and LabelPositionType declarations should go away. Any settings serialization that wrote the old type's values needs a look, so that saved drawings still load the intended mode. I'm making PriceTargetsDataCacheTool and TPAStrategyDataCacheTool partial. That probably lets related members sit in another file, and those companion files need checking as well.

Edge cases come from the placement branch. A LabelPosition that is neither Left nor Right, including Default and the older Inside/Outside members, must still fall through to the centred case with div 2. The NoShow check must keep hiding the label even when EnableAlwaysShowStats is true. Default for LabelView is not NoShow, so a fresh TPA tool will show the label when hovered or selected, as it does now.

Tests should pin down several things. Each menu handler must set LabelView to Common, Extended or NoShow respectively. The matching menu item must report Checked for the current value and the other two must not. NoShow must suppress the label whatever the hover state. Left, Right and any other position must yield the three anchor behaviours described above. Both TPA constructors must leave LabelView and LabelPosition at their Default members. A check that the numeric values of the pre-existing enum members are unchanged would guard against accidental reordering.